The VeldaTec game service no longer builds. Its partial class files disagree with each other and with the base class. Several members are defined twice or with clashing signatures: the server setup from the sid list, player loading on login, and the data-storage connection. Code also still references the GameFramework and Server namespaces, Backend.PlayerKey, and leftover Daldedor naming.

Each member should have exactly one definition that lines up with the base class, and the service should compile again. Server setup, login, recharge and the periodic tick must behave as they do now.

Right now VeldaTec is spread over several partial files, and this one carries copies of logic that also exists elsewhere. It has a private void SetServerImpl that parses the sid string. Another partial file has a protected override async Task SetServerImpl that calls base.SetServerImpl and then queries ServiceManager. This file overrides LoadUser(int uid, long playerKey) and only calls PokemonPlayer.EnterAsync. The other file has a public LoadUser(long playerKey, int uid) that is not marked override and that checks _shutDown first. ConnectDataStorage appears here as an override taking IDataStorageNotify, and again as a private reconnect loop in another file. Two methods with the same name and shape in one class is a compile error, so the fix is to pick one home for each member.

For SetServerImpl I will keep the async override and move the parsing into it, replacing the base.SetServerImpl call. That version already does the follow-up ServiceManager work, and a separate private void of the same name cannot sit beside it. The parsing must stay exactly as it is. The sid string is split on commas with empty entries removed, and each part goes through int.Parse, so a non-number still throws. Each sid n becomes "sn" joined with semicolons. serverIdList and serverIds are filled from the same sequence. The log line keeps its format. ICmdLine.SetServer still calls SetServerImpl, but it now gets a Task back. I need to check whether that call should be awaited, because dropping the Task silently is easy to miss.

For LoadUser I will keep the version with the _shutDown guard and mark it override. I will remove the thin one here, because it would skip the shutdown check. I still need to confirm that the base class declares LoadUser with (long playerKey, int uid) in that order and returns Backend.User. For ConnectDataStorage I will keep the override in this file and change the handler parameter to object. It still forwards to base.ConnectDataStorage and then wraps DataStorageProxy in IPokemonDataStorageProxy. The private reconnect loops in the other file go. Whether the base type really takes object there, and whether it handles reconnection the way that loop did, both need a look.

The tick code in this file also has to go: Update, UpdateRankPvP, UpLvRobots, UploadMonitorData and the unused robotLastUpTime field. The startup code in another file still mentions Update starting after `previous` is initialised, so Update probably lives in another partial file now. I need to check that the timer still binds to a single Update there. I also need to check that it still covers what this copy did: the shutdown-window kick, the arena rank reset, robot upload at CrossArenaBeginTime, the once-per-day resets, and monitor reporting. If any of these is missing there, moving it over belongs in this work; silently losing it is not acceptable.

The smaller fixes are mechanical. The GameFramework and Server usings go. The recharge path builds Game.PlayerKey instead of Backend.PlayerKey, because the player lookups key on the Game type. In the other files, DaldedorPlayer becomes PokemonPlayer in the Pokemon namespace, UpdateAcitivites becomes UpdateActivities, and VeldaTec.DatabaseMysql loses its redundant qualifier.

A test should pin down SetServer parsing: "1,2" gives serivcePath "s1;s2" and serverIds "1,2", "1,,2" skips the empty entry, and a non-numeric sid throws. It should confirm that login goes through the guarded LoadUser and is refused while _shutDown is set. It should also confirm that a recharge for an online player finds them by sid and pid. Beyond that, the project simply has to compile with each member defined once.